Display-mode checks across the UI compare m_currentDisplaymode against bare numbers like 1, 7 and 8. A reader cannot tell which mode is meant without looking it up. The checks should name the modes they mean, so they are readable and easier to keep consistent.

In this file, the animation-start logic branches on m_currentDisplaymode == 1. The rect-hit check returns false when the mode is 7 or 8. The comments nearby explain what those numbers mean, but the conditions carry no meaning on their own. The same bare numbers appear in the button enabling, the scan timer, the key handling and the default-mode selection elsewhere. cupola360_ControlCore.DisplayMode already names these items: ITEM_FOCUS_MANUAL, ITEM_TOPDOWN, ITEM_360 and the rest. So I cast those members to int and compare against them. I don't change the field's type, because m_currentDisplaymode is an int and is used widely. Retyping it would ripple through every assignment and list, such as m_enabled_display_mode_list.

The behaviour has to stay identical. That only holds if ITEM_FOCUS_MANUAL, ITEM_TOPDOWN and ITEM_360 have the underlying values 1, 7 and 8, so I still need to check the enum definition. Every other file comparing the mode against literals should be updated the same way. A test should confirm that modes 1, 7 and 8 still take the same branches as before.